The scripted driver for the game can find and press menu buttons, but it is nearly blind once a match starts. Its printout lists only canvas UI, so phase, round, wave, base HP, each division's hand, deck, lanes and the market cannot be read. Canvases with nothing to show still print a header. Board objects are hard to target: many share a name, lookup needs the exact full name, and it can return a copy the pointer cannot hit. I want the printout to summarise the board and skip empty canvases. Objects should also be addressable by parent name and by wildcard.

Right now `Find` sorts every active object newest-first by instance ID and tries three exact, case-insensitive matches in turn. First it looks for a pressable object with that name, then for a pressable object whose label is that text, and last for any object with that name. UI buttons have unique names, so this works in menus. On the board it breaks down. Cards and lane slots are instantiated copies, so several objects share a name, and names such as clone suffixes are tedious to type exactly. The final fallback returns whichever match is newest, which may be an object the pointer cannot reach.

I'll keep the three-tier order and change what "matches" means. A name may take the form "Parent/Child": I split at the last slash, match the leaf against the object's name and the rest against its immediate parent's name. That is enough to pick a card out of a given slot or lane without building full hierarchy paths. Either part may use '*' for any run of text. Full regular expressions would be the obvious alternative. But object names often contain parentheses and dots, so I escape the pattern and turn only '*' into ".*", anchored at both ends and ignoring case.

The label tier only applies when no parent is given, since a label is not a path. In the last tier I sort the matches so that objects with an enabled Collider come first. The sort is stable, so within each group the newest-first order stays. A name with a leading slash gives no parent, because the split only counts when the slash comes after the first character. A name like "A/B/C" compares "A/B" against the single parent name, which simply won't match. That is acceptable for now.

For `Show`, when a game is running with lanes set up (`Game.instance` exists and its first division has a lane), I print a board block before the canvases. It holds the phase (with the combat sub-phase during COMBAT), round, wave, base HP and whether the player is ready. Then, per division, it prints xenosathem, hand, deck and trash counts, each nortec slot and the hive lane. Last comes each troop and item deck's top card with its count. A small card formatter keeps this compact. A missing card shows as "-" and an unrevealed one as "?". Troops and hive cards also get power and remaining HP (hp minus damage), and equipment ids follow, each prefixed with '+'. The board view should make it easy to see what each division actually starts with. The starting-deck setup in Game probably needs a look there, since it should fill a deck from each starting card rather than repeating one.

To drop empty canvases, `Print` has to write to a TextWriter it is given instead of straight to the console. I then buffer each canvas into a StringWriter and print the header and contents only if something was written. That is the only other change the signature forces inside this file, because `Print` recurses with the same writer.

Tests should pin down several behaviours. A "Parent/Child" lookup should pick the child under the named parent even when a newer same-named object exists elsewhere. '*' should match clone-suffixed names, while parentheses in a pattern are taken literally. In the last tier, an object with an enabled collider should beat a newer one without. The board block should appear in a game and not in menus, and a canvas with no printable content should produce no header. Because these tests reuse the engine across cases, static state has to be reset reliably between them. That reset probably needs a look too.